The tutorial pointing fingers (DoigtMenuOrc, DoigtMenuBatiment, DoigtPeon, DoigtHute, FingerClose) appear in the HUD of every scene and are visible from the start, even where no tutorial step asks for them. In level 1 only the finger the current step points to should show. In the village none should exist at all. A raid must still support them, because it can resume a saved tutorial step.

Right now the HUD builder makes all five finger images for every level with Ui and leaves them active. Nothing keeps a reference to them, so they never get wired to the game controller's doigt fields. The result is that every finger shows at once, and it also shows in the village. I plan to build them only when niveau == 1 or when raid is set. I will store them in g.doigtMenuOrc, g.doigtMenuBatiment, g.doigtPeon, g.doigtHute and g.fingerCloseMenuOrc, and call SetActive(false) on each so that a tutorial step has to switch on the one it needs. The raid case matters here. GestionInternet re-reads the saved step after GestionJeu has set it to 100, so the tutorial code probably still touches these fields in a raid, and leaving them null there would likely fail.

For tests, the level 1 test should check that DoigtMenuOrc changes visibility between two screens, and that the other four never appear. The village test should assert that no "Doigt" object is present. To keep the scripted runner from aborting when a clicked method throws, Lanceur needs to catch TargetInvocationException and log the inner exception. The village script can then click deleteBatiment with nothing selected and expect the logged NullReferenceException.